In the property grid, pressing Enter or typing a character on a property whose provider list contains a null entry crashes with a null reference. Keyboard handling should tolerate missing providers. Typing should still open the text editor when every provider that is present allows text editing. Ctrl+Down and Ctrl+Enter should still open the dropdown list.

Today OnKeyDown checks Array.Exists over ProviderList and reads prov.AllowTextBoxEditing on each element until one forbids editing. OnKeyPress does the same through Array.TrueForAll. A null slot that the check reaches therefore throws when plain Enter or any non-Tab character arrives. I'm not certain where the nulls come from; probably some properties have no provider for certain selected objects, which is worth checking. The Ctrl+Down and Ctrl+Enter path never reads providers, so it needs no change.

For key press, I treat a null provider as no objection, so the text editor opens when every existing provider allows editing. For plain Enter, I open the dropdown only when every entry is non-null and at least one forbids text editing. Presumably a list can't be shown safely while a provider is missing. Tests should cover a list with a null for both keys, an all-null list, and lists without nulls, whose behaviour stays the same.